When the server's chain does not verify, a client connection today can only accept every certificate or reject it. It should also be able to trust one chosen server certificate, and to report which certificate the server showed on the last TLS connection.

Right now CheckServer starts the accept decision as acceptAnyServerCert or no SslPolicyErrors. Then it hands that decision to an owner that is an ae through FireSSLServerAuthentication, and that owner may change it. Nothing lets the caller name one particular server certificate to trust, and the presented certificate is not kept anywhere. So a client facing a self-signed server has to turn off checking completely, or it has to handle the event itself.

I am making Mf partial. Its client settings go in a companion file: the firewall, the client certificate, the accepted server certificate, the last server certificate, the buffer size and a DoEvents step. In CheckServer I store the raw certificate as a No before deciding. I add a third way to pass: Accepted, which compares the raw bytes against acceptedCert with JqY.Qr. Accepted returns false when either side is null, so null certificates stay rejected unless something else accepts them. The owner still sees the initial decision and can override it.

Tests should check these cases:
- a mismatched chain with the matching certificate set is accepted;
- with a different certificate set it is rejected;
- Ab returns the presented certificate after a connection.